When the joystick dongle sends a reading like "[512;498;1;3021]", the program mixes up the last two numbers: the button state is treated as the speed and the speed as the button. Joystick speed and button presses should behave correctly.

The serial handler takes the first bracketed group of four numbers out of _buffer with a regex, trims it, splits on ';' and parses x, y, button_state and a fourth value it calls time. It then raises OnValueReceived with the arguments in the order (x, y, button_state, time). The consumer probably expects (X, Y, f, btn), where f is the speed. So a pressed button shows up as a tiny speed, and a value like 3021 lands where a button state is expected. I still need to check the delegate declaration and the subscriber in the form to confirm that order.

I will swap the last two arguments at the invoke, rather than reorder the delegate and every subscriber, because the consumer already treats the third argument as speed. The comment should say that the fourth field is the speed f, and that the values go out as (X, Y, f, btn). The local is still named time. Renaming it is optional, and I am leaving the parsing untouched, including the rule that only the first group is used. A test should feed "[512;498;1;3021]" and check that the handler receives 512, 498, 3021 and 1, in that order.